The shop's tab-opening methods for balls, backgrounds and color lines pass bare numbers to OpenShop. If the item-type enum is ever reordered, these buttons silently open the wrong tab. They should always open the tab matching their item type.

Right now OpenShop_Balls, OpenShop_BackGrounds and OpenShop_ColorLines call OpenShop with 0, 1 and 2. The doc comment claims these indices follow the same enum order as shopsInfos, but nothing ties the literals to that enum. The mapping only holds by convention. If someone inserts or reorders a member of HG_SelectItem_Type, the buttons drift out of step with no compile error. My fix is to pass the enum value itself, cast to int, so each method names the type it opens. I also reword the comment to say that each method opens the tab at its HG_SelectItem_Type value and that shopsInfos follows this order.

I keep OpenShop's int parameter rather than changing its signature. Other callers, or UnityEvent wiring in scenes, probably pass ints, and those would need a look before any signature change. This approach still assumes shopsInfos is laid out in enum order. The casts only hold if Balls, BackGround and ColorLine currently equal 0, 1 and 2; I should confirm that in the enum, or behaviour changes. A test should check that each method opens the shopsInfos entry whose index equals its enum value.